The chart, workspace and board data contracts in FI.ZALVITRA.Contracts are missing from the central list of known contract types. Only the earlier entries, ending with the FRS row and cell display data, are registered. Service calls that carry workspace, board, chart, pivot, category, level, table-field, user-parameter, dependency or grid-width objects, or plain string arrays, therefore cannot rely on the shared serializer recognising them. Register these types and their array forms alongside the existing ones, so they travel like every other contract and survive an XML round trip unchanged.

The static array of known types in FI.ZALVITRA.Contracts currently ends at the FRS display types, with ERowDisplayData and ECellDisplayData and their arrays as the last entries. The chart-side contracts are being moved into FI.ZALVITRA.Contracts.DataObjects.Chart, and their base-library reference is switching to Foresight.ServiceModel. Even so, nothing lists them as known types. WorkSpaceInfo, BoardInfo, ChartInfo, CategoryInfo, LevelInfo, WorkSpacePivotInfo, TableField, Pivot, QueryPivots and UserParameters are all affected. So are BoardPivots and DataTableModel from DataObjects, Dependencys from Management and BaseGridWidth from BaseObject. Operations returning bare string arrays have the same gap, since string[] is absent as well. Without registration, the serializer probably fails or falls back when one of these appears polymorphically in a message.

I'll keep the existing convention: an explicit typeof entry for each class followed by its array form. I could scan the assembly for every DataTransferObject2 subclass instead, but the list is deliberately explicit. At least one chart class, a plain menu entry with no XML hooks, is not meant to be a wire contract, and a scan would sweep it in. The explicit list also keeps the registered surface reviewable. The array forms matter on their own, because a single-item registration does not make an array of that item known. string[] gets its own entry for the same reason. I'll append after ECellDisplayData[], which needs a comma added, and set the new block apart with a blank line.

Namespaces are the main edge case. Every new entry apart from string[] is fully qualified under FI.ZALVITRA, so each type must already compile in its new home. That means the remaining DORBERIA and Zenlanix references in the moved chart files have to be renamed in the same pass, or these typeof expressions will not resolve. I should also check that "Dependencys" is the class's actual spelling before relying on it. Probably not every listed type derives from DataTransferObject2; UserParameters is one to check. Registration still helps those types, even though an XML round-trip check would not cover them.

A test should register the known types and then walk DataContractTypes.ContractTypes. For every non-array, non-abstract DataTransferObject2 in an FI.ZALVITRA namespace, it should build an instance with every public writable member set to a non-default value, and fill nested contracts, arrays and lists with one item each. It should then write the instance to XML, read it back into a fresh instance with FillFromXml, and assert that the copy writes the same XML. That fixes both parts of the requirement: the new types are actually in the list, and their XML hooks keep every field intact.